Two problems show up in this drawing-processing code. Some block references are skipped without any message when a property is read from them. When connected line segments are chained, the results are wrong: a segment is supposed to be unlinked from its neighbours after it is walked, but wrong entries are dropped instead. Both should behave correctly so that no references are lost and each chain is correct.

In the block-reference loop, the code looks up a `PropertyInfo` on `br.GetType()`, choosing the property name by which `SessionState.ItemCount` tier applies (at most 162, at most 172, or above). It then calls `GetValue` on `brf`, a different object. If `brf` is not an instance of that type, reflection throws. The surrounding `catch { continue; }` swallows the exception, so the reference is skipped without any message. The target has to be `br` in all three branches, because that is the object whose type supplied the property. A null or unrelated `brf` probably explains the silent skips.

In the chaining code, both the start-point and end-point branches finish a neighbour walk by removing an element from `line5[f30]` and `line6[f30]`. The element they remove is `line5[f3][j30]`, an entry taken from the neighbour side with mismatched indices. It is not the segment being processed. The comment after the walks says line `i3` must end up unlinked from every neighbour, so the element to remove is the current segment, `line6[i3][j3]`, in both lists. The same fix applies to both branches. With the wrong element, the current segment stays linked and later walks can visit it again, while some unrelated link may be deleted. Tests should check that a reference read in each `ItemCount` tier is no longer skipped. They should also check that a segment touching neighbours at its start and at its end is removed from those neighbours' lists and appears in exactly one chain.